This protobuf message class only carries `jalvonorID`. The server also sends a page number and a list of stall items. Today the client cannot read those, so stall listings cannot be paged or shown. The class needs to expose both values so stall pages can be shown.

At present the message class in ProtoMessage declares one field, `jalvonorID`, at tag 1. Any further data the server puts on the wire probably lands in the extension object and nothing reads it. The fix is to mirror the schema by adding an optional int `page` at tag 2 and a repeated `StallItemAttribute` list `itemList` at tag 3. I keep the same generated style used across these message classes. The int is TwosComplement with a default of 0, and the list is read-only with a getter only. protobuf-net fills it in place, so no setter is needed. The list needs `System.Collections.Generic` imported. Several sibling messages get the same treatment, for example a companion message that returns `itemList` with `total_grid_count`.

Tag numbers have to match the server's definition exactly. I still need to check that the definition really puts `page` at 2 and `itemList` at 3. A page of 0 won't be serialized, because it equals the default. Receivers must treat a missing page as 0. A round-trip test should pin down the tags, an empty list, several `StallItemAttribute` entries, and the page value.